Auto skill upgrade keeps picking a skill that is one level below its top whenever that skill is the cheapest affordable one. The manual upgrade check already refuses such a skill, so the auto path buys a level that should not be bought. That gold could have gone to a skill that can still legitimately level up. Auto upgrade should pass over such skills and choose among the others.

The selection loop in SkillAutoUpgrade walks m_vHeroSkillData and keeps the cheapest skill whose bSkillUnlockStateFlag is set and whose nSkillUpCost fits in m_nGold. It never looks at the skill's level. So a skill whose nSkillLevel + 1 is no longer below SkillUpgradeMax[i] can still win on price. The upgrade then either gets refused, which stalls the auto path, or spends gold on a level the manual path forbids. isSkillUpgradePossible already treats a skill one below its top as not upgradable. I'll apply the same bound, nSkillLevel + 1 < SkillUpgradeMax[i], inside the candidate filter. Filtering here means the next-cheapest valid skill gets chosen. Rejecting after selection would pick nothing instead.

The zero-cost quirk stays as it is. I'm only narrowing the candidate set. For the test, top out skill 9 and raise Power Up's (skill 0) table costs twenty times so that skill 9 is the cheapest. Give the hero Power Up's cost plus 1000 gold. Then assert that Power Up reaches level 1, skill 9's level is unchanged, and exactly 1000 gold remains.